FFmpeg's log messages bypass our tracing entirely today, even though an FFLogger instance exists and FFLogger.SetLogLevel is available. We want every message that FFmpeg's current log level lets through to reach the "MediaToolkit.FFmpeg" trace source, with a trace event type that matches its severity. Nothing should arrive once the logger is disposed. Without this, native errors such as a failed scaler setup never appear in our logs.

Right now the FFLogger constructor does nothing. CleanUp frees logHandle only if it is allocated, but nothing ever allocates it, so the logger never hooks into FFmpeg. I will get the trace source from TraceManager and wrap a static LogCallback in an AvLogDelegate held by a GCHandle, so the delegate can't be collected while native code holds its pointer. Then I register it with av_log_set_callback. A custom callback is handed every message, so it has to compare the level against av_log_get_level itself. Otherwise SetLogLevel, Quiet included, would stop working.

The callback formats the line with av_log_format_line into a 1024-byte stack buffer. It maps Fatal to Critical, Error to Error, Warning to Warning, Info to Information, and everything else to Verbose, then trims the trailing newline. On cleanup, FFmpeg must get av_log_default_callback back before the handle is freed, so it never calls a dead delegate. The callback and level are process-wide, so the tests must run one at a time.

A test should drive a real FFmpeg error, for example converter.Init on a 0×0 source size, which logs "invalid scaling dimension". It should check three things: at Error level the message arrives as an Error event, at Quiet nothing arrives, and after Dispose nothing arrives even with the level back at Error.